TRAIn-MF, both the historical path and the signed v2.2 solver, runs a fixed number of alternation rounds. In each round it inverts per-component least-squares decays with TRAIn and takes absolute values of the weights. This ignores the user's MaxIterations setting. It also mixes a regularised, sign-discarding step into every round of the alternation. The ridge on S is scaled by trace rather than used as given, and start 0 is a fixed Gaussian guess. I want the factorisation to converge under MaxIterations and end with a single TRAIn distribution solve on the full system. I also want a data-driven first start, a LambdaS that acts as the stated α, and honest status text.

Today MfCore.Fit is called with MfCore.TrainRounds (40) as the iteration cap by both DosyNativeHistorical.Solve and TrainMfV22Solver, and solver.MaxIterations is only echoed in the diagnostics. Each round, Run computes S and then A. The TRAIn-MF aStep works from Components(y, s), a least-squares C = Y·Sᵀ(S·Sᵀ)⁻¹. It calls DosyMath.InvertColumns once on the live components' columns and takes the absolute value of each weight column. So every alternation round applies TRAIn's regularisation to decays that were projected outside the Kronecker system, and any sign TRAIn produces is simply dropped. The convergence test therefore tracks a moving, regularised target.

My plan is to let the alternation be plain NNLS on the Kronecker system until the misfit settles, within MaxIterations. After that, apply the regularising solver once. I'll pull the body of the loop into a local Step(solve) that does the S step, the distribution step with an optional solver, column normalisation and the misfit. The loop calls Step(null). When aStep is present, Run calls Step(aStep) once, recomputes S against the new A, and recomputes the misfit. The iteration count and the converged flag still describe the NNLS phase, which is what the status should report. I could keep TRAIn inside every round, but that is the coupling that makes convergence ill-defined, so I'm not keeping it.

For TRAIn to see the real problem, the aStep signature becomes (m, target, ct) → double[]. DistributionStep builds the Kronecker matrix and the stacked target exactly as now, and hands them to NNLS or to the supplied solver. TrainStep no longer needs bSi or dSi. It passes the rows of m as explicit kernel rows to NativeInversion.Solve, with a dummy unit axis and zero b values that only label the fit. The target is scaled by its max-abs before the solve and scaled back after it. An all-zero target returns zeros rather than calling TRAIn. Whether NativeInversion.Solve accepts kernel rows in that argument position and ignores the axis still needs a look.

Start 0 becomes data-driven. I take the SVD of Y, build S from the leading Σ·Vᵀ rows, padding with zeros when rank exceeds min(rows, columns), and solve A by NNLS. Any column left with a non-positive or NaN sum, which `!(sum > 0)` catches, gets a flat distribution so NormalizeColumns doesn't divide by zero. The other starts use seeded uniform random A as before. In SpectraStep, λ becomes LambdaS directly, still floored at 1e-14·tr(BᵀB). Data is max-abs normalised upstream, so LambdaS then means the Tikhonov α users expect.

Other places change with this. TrainRounds goes away. The historical fit reports "max_iterations" instead of "round_limit" and reports Iterations under its own name. TrainMfV22Solver passes o.MaxIterations and TrainStep(settings), and its review reason and Status text change the same way. The signed solver's remarks now describe a final TRAIn step rather than one per component. The class summary for MfCore is rewritten to match.

Tests should check several things. MaxIterations actually bounds Iterations and drives the status string. Start 0 is deterministic and handles rank greater than min(rows, columns) without NaNs. A zero target in TrainStep yields zeros. On synthetic two-component data the final misfit after the TRAIn pass stays close to the NNLS misfit. Changing LambdaS now scales the S ridge linearly, without the trace factor.